The scene-building helpers for tappable objects are duplicated. One helper positions an object and gives it a collider but assumes there is none yet. A near-copy exists for objects that may already carry a BoxCollider2D. The skill buttons, buy button and skin buttons use the copy. Separately, the "give every unset GameObject field its own child part" loop is written out twice. I want one tap helper that copes with an existing collider and one shared parts routine, so the two can't drift apart. The scenes it builds should stay exactly the same.

Today `MakeTap` always calls `AddComponent<BoxCollider2D>()`. It sizes that collider to 0.2 by 0.2, takes the next `spot`, and moves the object onto the 17-by-11 grid. `Place` exists only because some menu objects, such as the skill buttons, the buy button, the skin buttons and the random and buy cat buttons, may already have a BoxCollider2D. `Place` reuses that collider. If there is none, it falls through to `MakeTap`; otherwise it repeats the same spot and position arithmetic by hand. The `Parts` loop here also matches almost word for word the inline loop in the prefab builder, which walks public instance fields on the new script and parents an `Art(f.Name)` child to the root.

The clean fix is to make `MakeTap` reuse a collider when one exists and add one only when it is missing. Then `Place` adds nothing and every caller can switch to `MakeTap`. I'm not keeping `Place` as a thin wrapper, because that would keep two names for one behaviour. The prefab builder's loop and `Parts` do the same work for instance fields, since `script.transform` is the root's transform, though `GetFields()` returns public static members as well as public instance ones. So `Parts` moves next to the builder, and the builder calls it before `Fill`. The skin code here keeps calling `Parts`, which is fine because both classes are partial.

One edge case needs care. The `??` operator on a `UnityEngine.Object` bypasses Unity's overloaded null check, so a destroyed-but-not-null collider would not be replaced. For components fetched with `GetComponent` in editor build code, a missing component can come back as a fake null object rather than a real null, so `??` may not add a collider there, and it is worth confirming.

A test should pin several things. Buttons that already have a collider should end up with exactly one, sized 0.2. Buttons without one should gain one. `spot` should advance once per object so the grid positions come out unchanged. Prefab children created for unset fields should still be parented to the root and named after their fields.